When a quest is lost with no gems, the continue offer leads to a gem shop: the no-gem dialog's yes, then a birthday check, then the product list from the store, then the shop dialog. The shop in turn links to the commerce terms page. No test covers any of this path. The shop could fail to open, the terms could fail to load, or the way back could strand the player, and nothing would catch it. Cover the whole path: open the shop, open its terms, back out through each dialog, give up, and land on Home.

The quest tests already drive Main through its dialogs with a Tap helper. The helper sends a button's message to the Manager once the dialog shows. There is also a pattern for booting the client, seeding the server, sortieing, and checking that the loss ends back at HomeManager. What nothing exercises is the no-gem branch of the continue offer. That branch goes through ConnectTypeBirthDayCheck and ConnectTypeGetProductIds to reach shopDialog. From there OnClickCondition1 fetches the commerce terms with ConnectTypeEula, lays them out through the scene's EulaManager, and shows EulaTween.

To reach that branch the server state needs jewel = 0, and the store has to answer with products. I plan to give GoogleIAB a test hook, SetStoreAnswerForTests, that supplies a fixed set of SKUs (gem_001 and gem_006) instead of a real store. That keeps the test independent of any billing backend. Building that hook is part of the other files' work and still needs a look to confirm how the product-id connection consumes it. The test must reset the hook to null before the final tap, so no later test inherits the fake store.

The shop only accepts taps after its connecting finishes. So I'll wait on shopDialog.isOn && !m.isConnecting rather than only on isOn. Otherwise OnClickCondition1 could be dropped. After the terms tap I'll wait until EulaTween.isOn and shopDialog has closed. I'll record ServerLog.Count just before the continue tap, so I can assert that "GET web/commerce -> 200" appears after that point. That shows the terms really came from the server and were not already cached on screen.

The test then pins the way back. OnButtonShowEulaReturnFromEula returns to the shop, then OnPressShopBack, OnPressNoGemNo, OnPressContinueNo and OnPressGiveUpYes. After that the phase should reach "Over" with missionFailedFullscreenTap enabled, and the fullscreen tap should land on HomeManager within 3000. The RunUntil calls on the shop, the terms and the Over phase carry Phase() as their message, so a stall there reports where it stopped. The short RunUntil(() => false, 70) before OnPressStartButton mirrors the settling the other loss tests probably need.